The write check accepts a path whose folder does not exist yet, because it probes the nearest parent folder that does exist. Under MONO_IOMAP, a folder later made for an upper-cased path sits beside the real one and catches later writes. Such paths should count as not writable.

Right now, when sPath's folder is missing, the check climbs with Path.GetDirectoryName until it finds a folder that exists, and it writes its DeleteOnClose probe there. That ancestor is usually writable, so the check passes. The module upper-cases some paths, though. Whatever writes next probably creates the missing, differently-cased folder beside the real one. MONO_IOMAP then maps the files written later into that new folder instead of the real one. The old comment says no folder is made, but that only holds for the check itself, not for what follows it.

I am dropping the climb and probing sFolder as it is. Creating the folder would cause exactly the duplicate I want to avoid. For a missing folder, the FileStream should now throw inside the try, and the catch probably reports "not writable". I still need to confirm what the catch returns. This also removes the loop's odd cases: an empty string, or null at a root. A test should check that a path in a non-existent, upper-cased folder is reported as not writable, that no folder is created, and that an existing folder still passes.